When FerrObjectGenerator places decorations along a Ferr terrain, the sprite objects lose their depth offset. Prefab copies are not recolored or re-sorted, while the prefab asset itself gets changed. Generated objects should each carry the terrain's colour, sorting layer and order at the intended depth.

In the sprite branch, the generator sets `s.transform.position` to `pos` plus `Vector3.forward * newMult`. It then reparents to `container` and sets the position again, but this time to plain `pos`, which throws away the depth offset. I'll keep the forward offset in that second assignment too. Reparenting with SetParent keeps world position by default, so the first assignment probably already holds. Still, the later line is the one that counts, and it should agree with the first.

In the prefab branch, the loop over `renderers` uses an array taken from the prefab asset, not from the new copy `q`. So the colour, `sortingLayerName` and `sortingOrder` changes hit the source prefab and never reach the instance. I'll reassign `renderers` from `q.GetComponentsInChildren<SpriteRenderer>()` right before the loop, and drop the comment that described the old behaviour. A test should check that each generated copy's renderers match `terrain.vertexColor` and the terrain's sorting settings, that the prefab asset stays unchanged, and that sprite objects keep their z offset.